On the Compare page, the preview list shows "→ new name" after copied files, where it means nothing, instead of after entries whose only difference is letter case and which get renamed to match. The page also still handles operation kinds the planner is dropping, and its job picker uses the old option name. The preview should show the target name on case-only renames, and the page should match the planner's current set of operations and the picker's current options.

Right now `ComparePage` builds each row from a `PlanItem`. The path column adds "  →  " plus `i.NewName` whenever `i.Op == Op.Copy`. A copy keeps its name, so that suffix is noise. The entries that really need a target name are case-fix renames, where only the letter case of the name differs between the two sides. So I switch that condition to `Op.CaseFix`. The category number follows the same chain as before: conflict or a non-empty `ConflictNote` gives 4, Copy 1, Update 2, Remove 3, everything else 0. That means CaseFix rows fall into the plain 0 group. The size column still shows -1 for Copy, Update and Conflict.

The planner probably no longer produces `Op.Hole` or `Op.Trash`, and those enum members are likely being removed elsewhere. `Where` matches `Op.Update or Op.Hole`, and the category code checks `Op.Remove or Op.Trash`, so both have to shrink to the members that still exist or the file won't compile. I'd rather let the default arm of `Where` give "at destination" or "at source" for CaseFix than write a special label. The rename happens in place on one side, so that wording fits.

`JobPicker`'s constructor flag is probably being renamed from `system` to `withAll`, and this page passes false to keep the "all jobs" entry out. Any other callers need the same rename, and that still needs a look. A test should check that a plan with a case-only difference renders its row as the old path, then " → ", then the new name. It should also check that Copy rows no longer carry that suffix.